The network helper starts up silently. When a headless or test run fails to reach login, nothing in the log shows whether the helper was created, or which game server, lockstep relay and update URLs it will use. It should log both steps, including those addresses.

Today NetWorkHelper's OnAwake only touches Loom.Current so the main-thread dispatcher exists, and OnStart is empty. The new headless boot, update and Lua tests depend on Data.GameServer, Data.Frame and Data.UpdataUrl. Some of them, such as the Lua tests, overwrite Data.GameServer with a closed port, and the boot test expects a loopback address. When one of these runs stalls, I have no trace of which settings the networking side actually saw.

I add a log line in OnAwake to mark creation. In OnStart I log the three addresses. Start is the place for this, not Awake, because I expect MainCSharp to have read IPTap.txt into Data by then; that ordering still needs confirming. I note it in a doc comment. The file needs a UnityEngine import for Debug. The helper's behaviour stays the same, so a test only needs the boot to reach State_login with these messages logged.